A checkpoint that shares only its x or only its z coordinate with the current spawn point never activates when the player reaches it. For example, a checkpoint straight down the z axis from the first one is ignored. Any checkpoint at a different spot should take over as the respawn point.

In the trigger handler, `CheckPoint` decides whether to take over by comparing the current checkpoint's `m_vSpawnPosition` with its own `transform.position`. Right now it refuses to activate when x matches or when z matches. That is meant to spot "this is the checkpoint that is already current". But two different checkpoints lined up on one axis also pass that test, so the second one is wrongly treated as current. The rule has to hold on both axes, so I'm switching the OR to an AND and fixing the comment to say so. I'm keeping the rest as it is: the exact float equality, y being ignored, and the `m_bActivated` and "Player" tag checks.

The test should place a second checkpoint zone at (0, 0, -20), which shares x = 0 with the first. Then it moves the player there, advances a frame, and asserts that `CheckPointSingleton`'s current spawn position becomes (0, 0, -20).